The doc comments in the upgrade UI scripts use the Unicode arrow "→". It can show up garbled in editors or tools that don't read the files as UTF-8. The comments should use only plain ASCII so they read the same everywhere, and their meaning should not change.

In CharUpgradeUI, the class summary says "current → next level" and the OnUpgrade summary says "100 → the gold shop prompt". The only problem is that one non-ASCII arrow character. Under an editor, diff viewer or build step that assumes a legacy code page, it can turn into mojibake. The simplest fix that keeps the wording intact is to swap each "→" for "->". I won't reword the sentences or drop the arrow, because the arrow carries the mapping sense (level to level, error code to prompt). Nothing executable changes.

GunUpgradeUI has the same pattern in its class summary, in OnUpgrade, and in the cost comment about "level 0 → 1". Those should get the same treatment so the style stays consistent. The other affected scripts probably need a search for remaining non-ASCII characters. The only check needed is that these comments now contain pure ASCII; behaviour needs no test.